The roof bolter photo API can be called by anyone: unlike the roof bolter record endpoints, it checks no permissions, so a user who cannot create, edit or delete records can still do so for their photos. Photo uploads also trust the client-supplied PicFormat as-is. Whatever it contains, including directory parts or a non-image extension such as html, becomes part of the saved file's name under the web root. Photos should follow the same permissions as records, and uploads whose format is not a picture type should be refused with an error.

RoofBolterPhotoAppService is a plain ApiController with endpoints for get, create, update, delete and listing, and none of them carries an authorization attribute. SaveImageAsync builds ImageUrl as "/photos/{Id}.{PicFormat}" straight from the DTO. It then writes the decoded base64 bytes to WebRootPath plus that URL, and the file is served back as a static file. Photos belong to records, so it makes sense for them to use the same RoofBolterPermissions.RoofBolterRecord set rather than a permission group of their own.

I'll put Authorize(RoofBolterRecord.Default) on the class so every read endpoint needs the base permission. CreateAsync, UpdateAsync and DeleteAsync each get the matching Create, Update or Delete permission. For the file name, I'll first reduce PicFormat with Path.GetFileName so only the last path segment can reach the name. Then I'll ask FileExtensionContentTypeProvider what content type the resulting ImageUrl maps to. If the extension is known and its type does not start with "image/", or it is an svg type, I'll throw an ArgumentException naming the bad PicFormat.

I'm reusing the provider because the static file pipeline probably decides content types from the same mapping. That way the check matches what the browser would actually receive, and I don't have to keep my own list of allowed extensions. Svg needs its own rule because it is an "image/" type but is not a raster picture like the others. The check runs before Directory.CreateDirectory and the write, so a rejected request leaves nothing on disk. Update goes through SaveImageAsync as well, so the same check applies to it.

For tests, the photo test helper needs a picFormat parameter that defaults to "png", so the existing calls stay unchanged. A post with "html" should then fail with an HttpRequestException. That rejected photo must also not appear in the all-list or photo-list results, which still expect just "left" and "right". The record permissions test already builds a client with GrantedPermissions:1 emptied. Posting an empty CreateUpdateRoofBolterPhotoDto from that client should return Forbidden, like the record post does, which confirms authorization runs before the body is processed.